The function-key lamp handling in this user control decides each key's image from the wrong place. The switch picks the key by its named code (TRANSFER, HOLD, RECALL, FEATURE, ANSWER, SPEAKER), but the lamp state is then read from a fixed array slot typed in by hand. Whenever that slot differs from the key's own code, a button shows another key's lamp state, with the wrong image and on/off flag. Each button should always reflect its own lamp, so the softphone's keys match what the switch reports.

In the lamp update code, a switch over the key code has one case per function key: TRANSFER, HOLD, RECALL, FEATURE, ANSWER and SPEAKER. Each case casts an entry of fKeysLamp to int and compares it with 0 (and, for several keys, with 1). It then sets the button's background to the matching pack URI image, for example ic_caltetix_fkey_middle.png or ic_caltetix_fkey_middle_on.png for FEATURE and ANSWER. For some keys it also updates a flag such as isFeatureOn, isAnswerOn or isSpeakerOn. The entry that gets compared, though, is a literal: 1 for TRANSFER, 4 for HOLD, 5 for RECALL, 6 for FEATURE, 7 for ANSWER and 8 for SPEAKER.

The problem is that the case label and the array index are two separate statements of the same fact, and nothing ties them together. The switch has already matched the key by its constant, so the natural lamp slot for that key is the constant itself. If any constant's value differs from the literal next to it, that button reads a neighbour's lamp. Even if they all agree today, the next renumbering breaks them without warning. Before editing, I still need to check the constants' declared values against these literals. That tells me whether this is a live mismatch or a latent one. Either way the fix is the same.

The fix is to index fKeysLamp with the same constant the case matched on: fKeysLamp[TRANSFER], fKeysLamp[HOLD], and so on. For FEATURE, ANSWER and SPEAKER, both the == 0 and the == 1 comparisons need it. That makes each case self-consistent by construction. I considered adding a separate lookup from key to lamp slot, but that only adds a second table to keep in sync, which is the very problem I want to remove. Changing the constants to fit the literals would be worse, because the constants are what the rest of the code and the incoming key codes depend on. Using the constant directly assumes the lamp array is indexed by key code. The existing layout of one slot per key, and the fact that the switch dispatches on that code, suggest it is, but I will confirm how fKeysLamp is filled.

For edge cases, the array must be long enough for the largest of these constants. If a constant is larger than the literal it replaces, an index that used to be in range could now throw. So I will check where fKeysLamp is allocated and populated. The int cast and the 0/1 comparisons stay as they are. Any lamp value other than 0 or 1 still falls through without changing the image for the keys that test both. Side effects also stay where they are, such as the displayAnswerKey.Stop() call at the start of the ANSWER case.

Nothing else in this file needs to change for this fix, though I will search the file for other literal indexing into fKeysLamp. Any such spot would carry the same risk and should be brought in line.

A test should drive each key separately. Set only that key's lamp slot to 1 and the others to 0, then check that the key's button shows its "on" image and that any matching flag is set. Then flip the slot to 0 and check that the normal image returns and the flag clears. It should also check the reverse: setting another key's slot must leave this button unchanged, which is exactly what a mismatched index would break.